The vendor invoice schema has no column for an invoice's payment terms. The 018 BillingRun screen needs to show payment terms next to the invoice date when it lists the previously released runs that block a new bill. Today that information can't be queried from the invoice table at all. Add payment terms to the vendor invoice schema as an optional text value so the billing-run check can read and display it.

VendorInvoice's schema defines invoice number, vendor, status, invoice date and payment due date, plus a run of Miscellaneous_Invoice_Information and Miscellaneous_Invoice_State fields. Nothing holds payment terms. The error-check query in BillingRun already selects VendorInvoice.Fields.Payment_Terms through qry.schInv.Fn, so the Fields enum needs that member and the field list needs a matching DBField. I'll add Payment_Terms to the enum next to the miscellaneous fields. I'll register it right after Invoice_Number as a string of up to 250 characters with a DBNull default, the same length as the invoice number.

I'll pass False for the third DBField argument, where Invoice_Number passes True. Existing invoices have no terms. The BillingRun query also left-joins the invoice, so runs without a selected invoice return NULL payment terms anyway. I'm not reusing one of the miscellaneous columns because a named field is clearer and lets the query select it by name. The table probably needs a schema update to create the column, which I still need to check. A test should confirm the new field is in the field list with the right length and a NULL default, and that the billing-run error query runs against the updated table.